The site's article side has no working services behind it: listing articles and content sections, and showing or moderating comment threads on articles and products, cannot be resolved from the container. These need to be available to pages, the startup demo and tests, like products already are.

Today the service registration in the static Site class wires up product sections, discounts, products, protection, warehouse and injection services as scoped, but nothing for content sections, content, or comments. So anything that asks the provider for an IContentService, IContentSectionService or a comments service fails at resolution. I register IContentSectionService, IContentService, IContentCommentsService, IProductCommentsService and IGroupProductCommentsService with AddScoped, next to the product services. Scoped fits because they probably share the per-request DbContext, and the comment services carry a settable HttpContext to decide visitor versus moderator views. A singleton would leak that context across requests.

The seeding program resolves these and prints article lists and comment threads. The new tests call Get<IContentCommentsService>() and Get<IContentService>(), so they depend on this registration. The tests should pin down that a visitor sees the visible comments HTML-encoded, with the staff reply nested and the hidden comment left out, and that IsNew stays set. A moderator should see the hidden one and the delete controls, and IsNew should be cleared. Listing order, case-insensitive search and hidden sections returning null also need covering.